The MegaField delete-unit test digs into the saved scene JSON inline, duplicating the same parsing that the placement tests already do privately. Two copies of the save-format path can drift apart. The test should share one lookup of saved units, and its now-unneeded import should go.

Today the MegaField test that deletes a unit confirms the deletion by parsing PrefsManager.GetObj(PrefsTypes.SceneName) with LitJson and indexing ["1"]["units"] right inside the assertion. PlacementTests already has a SavedUnits() helper that builds exactly that expression, but it is private, so this test copies the logic. If the save layout changes, say a different scene key or node name, one copy could be updated and the other missed, and the delete check would quietly look in the wrong place.

I'll make SavedUnits internal rather than public, since only tests in the same assembly need it. The MegaField test then asserts that PlacementTests.SavedUnits().Keys does not contain the id. It's probably cleaner than moving the helper into a new shared utility class, given there is only one extra caller. The using for SaveManagerNamespace looks unused by this file once the inline parse is gone. I still need to confirm nothing else in the file relies on it, by building. The test's behaviour should stay the same: after MergeUnitData returns true, the deleted unit's id is absent from the saved units.